In the image-export loop, the local that holds each control's image is named `i0`. The name says nothing about what it holds, so the export code is harder to read and review than it needs to be. Give it a descriptive name without changing what the export writes.

The loop looks up a property by `propName` through `TypeDescriptor.GetProperties(c)` and casts its value to `Image`, skipping the control when the result is null. It then saves a PNG into `fbd.SelectedPath`, named after `c.Site.Name` or a new GUID when the control has no site. The variable `i0` is used in only three places: the cast, the null check and the `Save` call. Renaming it to `image` is purely cosmetic and needs no other edits in this file. This matches the naming cleanup of `element1`, `rectangle2` and `rectangle3` elsewhere in the namespace.

I am leaving the behaviour alone on purpose, including the case the comment describes where two controls share a site name and the second file overwrites the first. Any fix for that belongs in a separate change. Nothing new needs a test. Existing coverage of the export, if there is any, should keep passing unchanged, and a build is enough to confirm the rename.